When a document line is a kit, the printed document shows only the kit line, so the customer or warehouse cannot see what it contains. The components marked for printing should appear directly under their kit line, indented, in their set order. Each should show its quantity for the whole line. When the report template is set to print component prices, each should also show its unit price and total without taxes. Stock transfer documents must never show component prices. Component rows must stay separate rows on the printout and never merge with other lines.

The report rows are built as a list of cReportDocumentDetail, one per document line, and a kit contributes a single row. Its components are stored in DocumentDetailCompositions, with a Print flag, a SortOrder, a per-unit Quantity and the kit line's ParentTotalQuantity. None of that reaches the report. I want a private helper in this class that takes the detail ID of a kit line and appends that line's components to the same list by ref. The caller then adds the kit row and right after it calls the helper. Wiring that call into the loop that builds detail rows still has to be done, and I need to check where kit lines are recognised there.

I read the compositions joined to Articles, for the code, and to Units, for the unit code. I keep only rows with Print set and no ParentDocumentDetailCompositionID, ordered by SortOrder. Taking only top-level components avoids printing nested sub-kits as a flat, confusing list. The quantity printed is Quantity times ParentTotalQuantity, so it matches the whole line rather than one kit. QuantityX/Y/Z are taken as stored.

For the designation I prefix three spaces and copy it into every designation variant the templates might bind to: short, long, and with extra content. That way the indent shows whichever field a layout uses. I do the same with the article code. CanBeGrouped is false, so a component never folds into a regular line of the same article.

Prices print only when a template is present, its PrintComponentPrice flag is set and the transaction type is not StockTransfer. Otherwise the price fields are empty strings rather than zero, which leaves the column blank. Unit price and total use the composition's without-taxes values, formatted with FormatCurrency and DocumentCurrency.ArticleDecimals. Quantities use generalConfiguration.QuantityNumberOfDecimals, as elsewhere. I need to confirm that PrintComponentPrice exists on the template and can be edited. The bfDoc parameter is passed for consistency with neighbouring helpers.

A test should cover these cases:
- A kit with two printable components and one non-printable, out of insertion order: the rows come out in SortOrder, indented, and the hidden one is absent.
- A line quantity of 3: each component quantity is multiplied by 3.
- A nested composition: it does not appear.
- PrintComponentPrice on: prices appear.
- The flag off, or a stock transfer document: prices are blank.
- No template at all: prices are blank.